After using the story skip in the first location's book minigame, the hint still points at steps on hidden pages instead of the flowers and key on the final spread. The skip should leave the minigame in a state where hints lead the player onward.

StorySkip in Loc_01_Minigame turns the remaining pages one at a time, 1.5 s apart, to match TurnPage's input lock. It then checks the page flags loc01_mg01_page02 through page04, turns off all pages and zones, and leaves the fourth spread active. It never checks the per-step flags named loc01_mg01_page01_ plus a two-digit number. The hint logic probably walks those step flags in order, so after a skip it still finds an unchecked step and points at something on a page that is no longer shown.

I'll check steps 01 through 12 in a loop right next to the page flags. That keeps all the forced state in one place, and I won't need to teach the hint code about skipping. I still need to confirm that 12 is the real number of steps and that the hint code reads these exact names. A test should run the skip from each starting page and then check that the hint targets the flowers and key.